When a level-up triggers a scene promotion, the level reset keeps running, so level properties get reset on top of the scene-promotion reset. Separately, AboutToLevelUp reports whether a scene promotion is pending rather than a level-up. Both flags and the reset should behave correctly.

Right now the AboutToLevelUp getter returns mAboutToPromoteLevel rather than mAboutToLevelUp, so callers checking for a pending level-up get an unrelated flag. The bigger problem is in the level-up path and PromoteToNextScene. The level-up path starts ResetLevelProperties() as an enumerator, and PromoteToNextScene then calls StopCoroutine(ResetLevelProperties()). That creates a fresh enumerator that never matches the running instance, so the stop does nothing and the level reset runs alongside ResetLevelPropertiesAtScenePromote.

I'll start and stop the coroutine by its string name, so StopCoroutine("ResetLevelProperties") actually cancels it. I could instead keep the Coroutine handle in a field. But the string form is a two-line change and stays clear with only one named routine. I considered StopAllCoroutines, as done elsewhere for the plane banner, but that would also kill ResetLevelPropertiesAtScenePromote, which has just been started. One thing to check: the string overload can pass at most one argument, which is fine because ResetLevelProperties takes none. A test should confirm that after a promotion only the scene-promote reset completes, and that AboutToLevelUp tracks mAboutToLevelUp.